When I update a range set that already holds a Normal limit for GLU and send a Normal limit for Ketone, the Ketone limit is silently dropped. That happens because a second limit with the same range type counts as a duplicate, even when it is for a different analyte. Range sets need to hold limits of the same type for several analytes, so the Ketone limit should be stored next to the GLU one. Updates should not lose data without saying so.

In AddRange, the duplicate check looks for an existing limit in rangeSet.AnalyteRangeLimits with the same RangeType and nothing else. When it finds one, the new limit is ignored. A set with a Normal GLU limit therefore turns away a Normal Ketone limit. Uniqueness really belongs to the pair of analyte and range type, so I'll widen the predicate to compare the analyte name as well, and reword the comment to say so. I compare Analyte?.Name and not the Analyte reference. The stored copies are detached and carry only a name, so reference equality would never match, and the null-conditional keeps a limit with no analyte from throwing. Two limits that both have a null analyte and the same type still count as duplicates, which seems reasonable. A second GLU Normal limit is still ignored as before.

The test should exercise the real path. It adds a set with a GLU Normal limit through AnalyteRangeSetMgr.Add, finds its ID through LoadAll, then calls Update with a set that holds only a Ketone Normal limit. Afterwards it reloads the limits from the store with OverwriteChanges, filters on that range-set ID, and asserts that the sorted analyte names are exactly GLU and Ketone. That shows the new limit was added beside the old one, not swapped in for it. I should still check whether Update actually routes new limits through AddRange.